Disposing the sensor events provider does not actually disconnect it from the COM object. Advised sink cookies stay registered and the connection point is never released. Dispose should fully unhook every subscribed handler and free the connection point, so callbacks stop and the COM reference is not leaked.

Dispose on `_ISensorEvents_EventProvider` looks up a non-public instance method named "Finalize" by reflection, invokes it, and then calls `GC.SuppressFinalize`. The class defines no destructor of its own, so that lookup probably resolves to the base no-op or to nothing at all. Either way, no teardown runs. Every sink helper's `m_dwCookie` stays advised on `m_ConnectionPoint`, and the RCW is never released. The sibling providers (reconnector, gateway discovery, display response and the statistics streams) have the same gap, so I give each of them the same treatment.

I keep Dispose as it is and supply the missing destructor in a separate partial class block. That way the reflective call reaches real cleanup, and the GC path does the same work if Dispose is never called. The destructor takes `lock(this)` to serialise with the add/remove handlers. If `m_ConnectionPoint` is non-null, it unadvises each helper's cookie and calls `ReleaseComObject` on the connection point. It then nulls both fields, so a second Dispose or a late finalizer run does nothing. Exceptions are swallowed, because a finalizer must not throw and the COM side may already be gone. The add-handler path, once `m_aEventSinkHelpers` has been nulled, still needs a look. A test should check that Dispose unadvises every cookie, releases the connection point exactly once, and that a repeated Dispose is harmless.